Defence stages can break in two ways. First, when a mission map set is missing, whether from local resources or the downloaded mission pack, the stage never reaches its default map set. It errors out during setup instead. Second, regenerated zombies are counted against the wave they belong to, so a wave's remaining count and the current wave number can be thrown off. Also, a wave that has no survivor entry can cause a lookup failure when the wave end is checked. Missing map sets should fall back to the default, and regenerated spawns should not affect wave progress.

Map set loading currently wraps each load directly in Instantiate. This covers the Resources path, the DLC asset bundle path, and the default MapSet_Defence_1_1_3_1 path. If the load returns null, Instantiate is handed null and fails before the null check runs. So the comment's promise, that a missing mission map set falls back to a fixed default, never holds. My fix is to load the prefab reference first, let the existing null check swap in the default, and then instantiate once. The result still goes into m_MapSetRunList and m_MapSetList[0] exactly as before. I could add a null guard around each Instantiate call, but that copies the same logic three times. A single instantiate after the fallback is simpler. It also keeps m_SelectedMissionLevel holding the live instance by the time it is stored. If the default map set is itself missing, this still fails, but that is a broken build, not a missing mission.

In the spawn path, every spawn whose WaveInfo.WaveNum is non-zero sets m_CurrentWaveNum_Cont and decrements m_Counts_Per_Wave. That includes regenerated zombies. The clamp at zero only hides the symptom for a finished wave. A regen during an active wave still eats into that wave's real count, and it can also move m_CurrentWaveNum_Cont back to an older wave. I will skip that whole block when RegenZombie is set, so only first-time spawns drive the wave bookkeeping. With that in place, the comment about regenerated spawns is no longer the reason for the clamp, so I will shorten it. I am keeping the clamp itself as a plain guard.

The wave-end check indexes m_Survivors_Per_Wave by m_CurrentWaveNum_Cont. Since ContainsKey is available, this is probably a dictionary, and a wave with no survivor entry would throw. I will guard the lookup with ContainsKey and treat a missing entry as zero survivors. The survivor-kind condition stays as it is. m_Counts_Per_Wave is still indexed without a guard. I should check whether every WaveNum is guaranteed a key there.

Tests should cover four cases. A missing mission name should load the default map set without an exception, on both the DLC and non-DLC paths. A regenerated zombie in a wave should leave that wave's count and the current wave number unchanged. A normal spawn should still decrement the count. A wave with no survivors entry should evaluate its end without throwing.